VerifyHash's constructor now takes an argument, so its many no-argument call sites (UI change detection, record hashes, trinket and passive slots) no longer fit. Each site needs to keep working as it does now: same hash values, same skip-if-unchanged behaviour.

In SetTrinket and SetPassiveStatusEffect I build a throwaway VerifyHash, fold in the data Guid (or an empty string), the passive handle in SetPassiveStatusEffect, and the stack count, then read hash to decide whether anything changed. Many other files follow the same pattern. None of these sites needs whatever the new constructor argument supplies, so I pass null everywhere. I could add a parameterless overload or a default value instead, but writing null at every site keeps the choice visible. If VerifyHash is a struct, a bare new VerifyHash() would probably still compile as a default value and quietly skip the real constructor, and making every site explicit rules that out.

A test should pin down that passing null gives the same hash as before for the same inputs. Otherwise stored values like lastHash or originalCosmeticHash would start reporting false changes. The test should also confirm that a null trinketData or passive data still hashes like an empty Guid. I still need to check the call sites in files I haven't looked at yet.